When PowerDB starts the program with /Pdb, or the PowerDB interface is switched on in Settings, nothing reaches the open form. The PowerDB members in g are empty: connecting always reports failure, and reading, writing and tag map loading do nothing. Test values should reach the form as tags, by default or alternate name, and its tag map should be picked up. If PowerDB is missing or closes, the program should carry on.

Right now the PowerDB region in g only holds placeholders. ConnectToPowerDB returns false, and InitNewFormPowerDB, ReadFromPowerDB, SetToPowerDB, CheckForNewPowerDBForm and ReadPowerDBTagMap are empty. PowerDBFormHasTagMap returns false, m_PdbFormTagEditor is typed as object, and LastTagMapFromForm sits in the paths region without ever being filled. I want the real interface to replace these, built on PdbFormTagEditor over the COM object from COMHelper.getActiveObject. I am not growing this already large file. Instead I am making g a partial class and moving all of it, including LastTagMapFromForm, into a file of its own. That way every caller still uses the same g members.

Each entry point should get the link through one helper. If there is no link, live update is on and PowerDB is running, the helper reconnects. Otherwise it returns the link as it stands, and when that is null the caller quietly does nothing. COM calls go inside try/catch and failures go to Logger, because PowerDB may close at any time. Reading should add manual records until the count matches m_ManualNumRows, the same way ReadFile does, and then read the form again into them. Some things still need checking: callers must compile against the typed field, and the Settings screen should drop the link when it opens. A test should confirm that with PowerDB absent, each member returns without throwing and PowerDBFormHasTagMap is false.